The object-model field classes carry machinery that the model no longer needs: hardcoded per-kind type ids, hand-written serialization of key sub-fields, and copying of key parts from an ancestor field. This makes every field kind heavier to read and maintain. KeyField should be reduced to what it actually does: build the "ID" and "TypeID" parts and expose them. Its behaviour for ordinary, non-inherited keys must stay the same.

KeyField currently overrides FieldTypeID to return 1. It also overrides CopyFromAncestorField to take instanceIDField and instanceTypeIDField from the ancestor KeyField. On top of that it has a private SerializationInfo constructor and a GetObjectData override that write and read "InstanceIDField" and "InstanceTypeIDField". The sibling field kinds are being trimmed the same way. FieldTypeID on Field becomes virtual with a default of 0, so each kind can simply stop overriding it. AncestorField loses its setter, which means nothing outside the class can assign an ancestor. Once that happens, KeyField's ancestor copy is probably unreachable, but I still need to check every place where ancestorField is assigned before I delete it.

I am removing the members outright rather than keeping them as no-ops. Keeping them would leave serialization keys and type ids that no caller relies on. With the overrides gone, the "using System.Runtime.Serialization" import has no use left. The public constructor still creates an Int64Field named "ID" and an Int32Field named "TypeID". I still need to check two things: whether Field itself still demands a deserialization constructor from subclasses, and whether any persisted data or switch statements read FieldTypeID and expect 1 for keys. After this change a key reports 0.

A test should build a KeyField and assert on its parts. The ID part should be an Int64 named "ID", and the TypeID part an Int32 named "TypeID". It should also pin down that FieldTypeID now returns 0, and check that the object model for a type hierarchy still builds its keys without error.